Pages that update several parts at once only ever fill the last one. When a request names several XSL sections and several target element ids, only the final section's script reaches the browser and the earlier targets stay empty. An element id containing a quote also breaks the generated script. Graph output has problems too: item titles containing characters such as & or < produce malformed graph XML, and the baseline map for divided graphs is read with the wrong index. All parts should render into their elements, and graph titles should come through intact.

In the multi-part branch, the page splits the section list and the target id list on commas. For each section it transforms the document and wraps the result in a small script that looks up the target with getElementById and sets its innerHTML. It then assigns resp from that one script. Because resp is overwritten on each iteration, only the last part survives. I want a running string that collects every part's script, with resp built from the whole collection, so one response fills every target. The target id is pasted raw between single quotes, so an id like p'1 ends the JavaScript string early. Encoding it with HttpUtility.JavaScriptStringEncode turns the quote into \u0027 and leaves plain ids like m1 as they are.

The graph writers build XML by string concatenation. Titles go into Title and Subtitle elements unescaped, so a title with an ampersand or angle bracket makes the document unparseable for whatever reads it. I could switch these writers to an XmlWriter, but the surrounding code writes strings by hand throughout, and a full rewrite is out of proportion. Wrapping each title in System.Security.SecurityElement.Escape fixes every title spot and keeps the format the same. The Color attribute and the numeric values are left as they are.

In the divided-map path, the per-item maps are read with selidx[idxno], but the baseline map used when gtd.Base is false is read with selidx[lno]. The baseline has to come from the same index as the items it divides, so it should use idxno as well. Probably lno refers to a different selection, which would explain odd ratios. I'll leave the other uses of lno in that method alone until I've checked them. Separately, the request code that builds a Graph node from a session value creates the node but never attaches it to the parent, so the graph settings are silently lost. That needs an AppendChild next to this work, or the graph fixes here are never exercised from the request.

A web test should request a multi-part page with two targets, one plain and one containing a quote. It should assert that the response contains getElementById('m1') and getElementById('p\u00271'). Those two checks prove that both parts survive and that the id is encoded. A graph test with an ampersand in a title would pin the escaping, if the fixture allows it.